Every call to the random room picker that passes a list of excluded room types quietly adds an entry to that list. Callers reusing the list find it growing between calls. The picker should leave the caller's list untouched, and the weighted pick should treat room probabilities consistently.

Today RandomRoom falls back to a fresh list when exceptionRooms is null. Otherwise it calls Add(RoomType.Unknown) on the list the caller passed in. Any caller that keeps its exclusion list around gets an extra Unknown appended every time, so the list keeps growing and its contents change under the caller. I want to build a copy, either empty or seeded from the caller's list, and add Unknown only to that copy. That fits in one line, and cloning is cheap for an enum list. An alternative would be to skip Unknown inside the enum loop, but adding it to the copy keeps the loop as it is. The existing caveat still holds: if every value is excluded, indexing the empty candidate list throws. I'll keep that note in the comment.

In the weighted pick, rand is compared with roomProb.probability directly but reduced by (int)roomProb.probability. If probability can be fractional, the comparison and the subtraction disagree, so I'll cast in the comparison too. I should check which callers reuse an exclusion list. A test should call RandomRoom twice with the same list and assert that the list is unchanged.